Assigning a waiting order from the waiting-order edit window does not work. It posts to an empty request target instead of going through the service's AssignOrder, and the staff selection dialog cannot get the list of items a staff member can serve. Assignment should go through the normal service, report the server's message, and refresh the show-mode list afterwards.

The waiting-order view model builds a parameter dictionary (userId, remark and so on) and then calls BARequestService.HttpPost with empty strings. It then reads result["msg"] and compares it against success. The ShowMode2 view model has its own AssignWaiting, but that one takes a model and a pushNo rather than the dictionary this window builds. I'll move the work into the service extensions. AssignWaiting will take the dictionary, call AssignOrder on a background task, and wrap the outcome in a JObject with "msg" set to "success", to "分配失败" when AssignOrder returns false, or to the BnException message. That keeps the caller's existing msg check intact.

The old method in ShowMode2 reloaded the list itself, so removing it means ShowMode2 should listen for OnInTimeMessage and refresh when it arrives. I'm assuming the waiting window sends that message after a successful assign; I still need to check that it does.

GetServerItemList reads serverItem from GetStaffInfoByStaffNoOrStaffUid and shows a message on a BnException. It calls the callback whenever the lookup returns or throws a BnException, with an empty list when there is nothing, so the selection dialog never gets null.

Tests should cover three things: the msg values for a true result, a false result and a thrown exception, and that the callback receives an empty list when the lookup fails.